The project planning page's code-behind creates a fresh empty DataTable right before almost every database read, and then immediately replaces it with the table returned by dbconnect.getData. The empty table is never used. This pattern appears dozens of times, adds clutter, and makes a busy page allocate objects on every postback for nothing. I want these throwaway allocations gone so each query result is assigned directly, with the page behaving exactly as it does now. Nothing else in the file should change.

Throughout this page class, the code that loads data follows one habit: assign `dt = new DataTable()` (or `this.dt = new DataTable()`), sometimes followed by a blank line, and then assign `dt = dbconnect.getData(...)` on the next statement. The second assignment overwrites the first right away, so the empty table is allocated and dropped without ever being read. It shows up in grid binding for the sub-sub-stage details, in the project manager lookup, the task upload import, project and client dropdown fills, holiday and Sunday counting, the stage copy routine, and the two holiday calendar helpers near the end of the class.

The fix is to remove each of those dead allocations and leave the getData assignment alone. When the target is a local variable declared in the same spot, as in the copy-from-project method and the two `holiday_cal` blocks, I fold the declaration and the query into one statement, `DataTable dt = dbconnect.getData(...)`. Those locals shadow the `dt` field on purpose, and I keep that: turning them into field assignments would change which object later code in those methods reads. Where the code writes to the field, whether as `dt` or `this.dt`, I keep the qualifier as it is so the result lands on the same target.

I am not wrapping getData or adding a helper that always returns a non-null table. That would change what gets returned, and this is meant to be a pure cleanup. I am also leaving the string-built SQL, the `to_sql_number` calls, and the query text untouched. Rewriting data access belongs in separate work, and mixing it in would make this change hard to review.

The one behavioural edge I need to think through is what happens when getData throws. Before this change, `dt` already held a new empty table when the exception left the call. Afterwards it keeps whatever it held before, possibly a table from an earlier query, or null if nothing was assigned yet. Most of these reads sit in try blocks. If any catch handler, or any code after the try, reads `dt` expecting the empty table, it could now see stale rows. I need to check each catch near these calls, and likely they only log or show a message. If getData returns null instead of throwing, nothing changes, because that null already overwrote the empty table before. I should also confirm that getData always hands back its own table rather than filling one passed in, which its signature suggests.

No other files need to change. The `dt` field declaration stays, because many methods still assign to it and read from it. I do not add `using` or dispose calls, since the existing code never disposed these tables and doing so now would be a separate decision.

For testing, I would exercise the paths that read `dt` right after loading it. That means binding `gv_palnningdeatils`, filling the project, main-stage and sub-stage dropdowns, the Sunday and holiday counts that set `txt_pdcdate`, the task upload from `Task_list_upload_temp`, and copying stages from another project. Their output should match what the page produced before. I would also force getData to fail once inside a try block and confirm the catch path still behaves sensibly without relying on an empty `dt`.